Two response-parsing methods in the lock communicator store their parsed value in a local variable only to return it on the next line. Please tidy these so each method returns the parsed value directly. This makes the code easier to read, and nothing the methods return may change.

The blacklist version reader converts the first four bytes of the response with BitConverter.ToUInt32 at offset 0. It puts the result in a temporary called blacklistVersion and returns it. The B3fota sync method records B3fotaMaxBufferSize from byte 0, then parses byte 1 through EnumUtils.ParseEnum with NOT_STARTED as the fallback. It too puts the result in a temporary before returning it. Neither temporary is used for anything else, so each is just noise between the parse and the return.

I'll return the expressions directly and keep the existing comments. They carry the real information: the byte-order note about BitConverter and the explanation of byte 1 and its fallback. The B3fotaMaxBufferSize assignment stays as it is, ahead of the return. The result is the same call on the same data, so behavior doesn't change. Any existing tests for these parsers should pass unchanged, and there's no new edge case to pin down.